Some business-logic code reads payment and assessment details from a model in ErpWeb.Services.Models: who the payment is to, the beneficiary, and the assessment period start and end. The model has no such members, so that code cannot work with these values. The model needs to carry them, with the period dates optional.

The model exposes EntryID, CurrentPaymentDate, EmailSentDate and the IceCheck foreign keys, partly through backing fields. BusinessLogic.139.cs reads PaymentBeneficiary, PaymentTo, AssessmentPeriodStart and AssessmentPeriodEnd from it, but the class defines none of them. These are not columns of the underlying table, so they probably come from a query projection or get set in code. I'll add them as plain auto-properties instead of copying the backing-field style, since there is no table column to map them to. I'll mark them with a short comment saying they are read by that logic and are not columns. The two period dates are DateTime? because the source may leave them unset. Other models that lack fields their business logic reads need the same kind of additions.

I still need to check whether any mapping or persistence code reflects over all public properties. If it does, these members must not be treated as columns on insert or update. A test should load a row through the path BusinessLogic.139.cs uses and confirm the four properties fill in when the source provides them. It should also confirm they come back null when the source does not, and that a save does not try to write them.